Three error paths in the endpoint operation handler of MeshWebCore.WebApi.Controllers build their responses from a `message` object rather than from the current request. These are the firmware-not-ready 409, the realm-conflict 409 and the user-forbidden 403. They should be built from the current request, like a normal Web API error response. Then clients get consistent, correctly negotiated 409 and 403 replies that carry the extended error body.

In the switch over `EndpointOpStatus`, the `NotRoutable` case goes through `BadRequest` with the extended error string. The `FwNotReady`, `RealmConflict` and `UserWithoutAccess` cases instead wrap `message.CreateErrorResponse(...)` in `ResponseMessage`. `message` is probably a request message that the action builds or forwards to the mesh, not the incoming HTTP request. Creating the error response from it ties the response to that object's configuration and content negotiation rather than the caller's. If `message` has no attached configuration, this can throw or negotiate the wrong format. The `NotFound` path is a plain 404 and is probably unaffected.

The fix is to call `Request.CreateErrorResponse` for these three cases and keep the status codes and the `ExtendedError.Create(...).ToString()` payloads exactly as they are. I could switch to helpers like `Conflict()`, but those don't take a body the same way. `Request.CreateErrorResponse` keeps the extended error wrapped in the standard HttpError shape. I'll check for other uses of `message.CreateErrorResponse` elsewhere in the controller. A test should drive each of the three statuses and assert the 409/409/403 codes, the matching error code in the body, and that the response is tied to the incoming request.